The sale-record control, like several other forms in the project, carries explanatory comments that only repeat general .NET or WinForms behaviour: what a static field means, why the Forms timer is spelled out in full, the standard Dispose pattern. They add noise without saying anything specific to this code. Remove these comments so the code reads cleanly, with no change in behaviour.

UCSalerecord has summary comments on allPages, on timer1 and on the constructor. It also has inline comments throughout Dispose. All of them restate framework facts. One says a static is shared across instances. One says System.Windows.Forms.Timer ticks on the UI thread. One says control fields are null before InitializeComponent. The Dispose comments explain why components is released only when disposing is true and why base.Dispose comes last. None of this is specific to this control, and comments like these tend to drift out of date. Sibling forms in SeeCustomer, Notice and MySpace carry the same boilerplate and are being cleaned up alongside this one. I'm deleting the comments instead of rewording them, because the plain code already says what they say. I'm keeping the existing Chinese region markers, the separator lines, and the remaining summary above Dispose.

The code itself stays exactly as it is. allPages stays a public static double starting at 0. timer1 keeps its fully qualified type, because System.Threading also has a Timer and the short name would be ambiguous. The constructor still calls InitializeComponent first. Dispose keeps its null check on components and its final base.Dispose(disposing) call. Since only comments go, the risk lies in an accidental edit, not in any change in behaviour. The build must succeed and the control must load and dispose as before. A focused test adds little beyond compiling and opening the form once.